The on-duty entry view fills the employee code, employee id and employee name from the loaded row by wrapping a value that is already a string in another string conversion. The same redundant pattern runs through several report pages and the time-check master page. I want these reads made plain and direct, with no change to what users see, so the code is easier to read and review.

In the on-duty entry view, each field is set only after a check that the column value is not DBNull and that its string form is not empty. Inside those checks, the code calls ToString() on the cell and then passes the result to Convert.ToString. Convert.ToString of a string just returns that string, so the outer call does nothing. The value still goes into lbl_EmpId, hdnEmployeeId and lbl_EmpName, and the name still passes through Server.HtmlEncode. Dropping the wrapper keeps the behaviour exactly as it is.

I am keeping the ToString() call and removing Convert.ToString, not the other way round. The guards already rule out DBNull, so ToString() is safe here, and it matches how the other pages read their cells. The Onduty_EntryDate handling and the rest of the method stay as they are. The same cleanup applies in TimeCheck and in the report pages that restore txtEmployeeName from saved filter parts. There I only remove the wrapper, and the Trim and Replace chains stay as they are. Because nothing observable changes, a test only needs to confirm that the labels, the hidden field and the HTML-encoded name still show the same values for a sample row.